The banner rotator never shows anything. When an ad is requested, no reply is fetched from the rotator address in the advertiser code, so no banner appears. The wanted outcome: fetch the reply, download the picture it names and show it. Clicking the banner should open the offer link, and the close cross should dismiss it.

Right now, when a pending ShowAd request is acted on, the branch only clears WaitingAd and AdCanBeShown. No request goes out, and Update has nothing that moves AdStatus towards a shown banner. I want to start a UnityWebRequest to RotatorGetCode there and set AdStatus to 0. Update then polls that request and the later download frame by frame, so nothing blocks. Once the request isDone, its text goes to CathData. I still need to check that CathData fills URLArray and moves AdStatus to 2. At 2, I load URLArray[1], the picture's address, through WWW and move to 3. When that finishes, its texture becomes Banner and AdStatus goes to 4. Token 3 stays as the click target.

There are two edge cases. First, the AdStatus == 0 check reads ActionPayR, so I must confirm AdStatus does not start at 0 before any request exists; probably it starts at -1. Second, a failed request still reaches isDone with empty text, which CathData has to survive. A test should serve a local rotator reply and a picture. It should wait for status 4, check that a banner click logs the offer URL, then show the ad again and click the cross. That should set AdStatus to -1 without opening a second URL.